The end-of-match debrief does not count how often a player went down or how many revives they performed. Downs and completed revives should show up in the debrief summary, so players can see their own survival and support contribution for the match.

PlayerCombat has two places where a hit drops a player into the downed state. Each sets isDowned to true, sets currentHP to 1, calls PlayerStatsManager.RecordDown() and then CheckForSquadWipe(). The revive loop calls ReviveServerRpc once reviveTimer reaches REVIVE_TIME_REQUIRED, and then resets the timer. Nothing reports either event to MatchDebriefManager, so the debrief has no data for them. I'll call MatchDebriefManager.RegisterDown() next to each RecordDown() call, and MatchDebriefManager.RegisterMedAction() right after the revive RPC fires. Putting the calls at the existing event points keeps the counts matched to the lifetime stats, and I avoid adding a new hook.

Both down paths need the call, or one kind of down goes uncounted. The revive counter only fires once the timer reaches the threshold, which means a revive that is interrupted is not counted. I still need to check that this code runs on the client the debrief belongs to, and that the counters get reset between matches. A test should confirm that one down adds exactly one to the count, and that one completed revive adds exactly one med action.